Consecutive perfect hits should show an escalating run of praise words in the flying perfect text. Today the third hit in a row still says "Good!" instead of "Great!", and longer streaks never reach "Unreal!". Players should feel their streak rewarded with increasingly enthusiastic messages.

The game tests drive hits through game.Run("hit perfect") and read the flyingPerfectTextPrefab line from the screen. At the point where scoreText reaches 3, the test currently expects "Good!", which means the perfect-text selection doesn't escalate properly with the streak. Probably the logic that picks the word from the consecutive-perfect count is off by one, or its list of words is too short, so later entries like "Unreal!" are never chosen. I want the word indexed by the streak so that each extra perfect moves one step up and the last word repeats once the list runs out. I won't hard-code special cases for individual counts.

The test that plays a long perfect run, the one that also checks the model_unlocked_ 11 analytics event, is a good place to confirm that one more perfect hit after the unlock shows "Unreal!". The earlier expectation changes to "Great!". Two edge cases need care: a non-perfect hit has to reset the streak, and a streak longer than the list must not index past its end. The sibling menu and service tests are changing in other areas and have no bearing on this text.